Several controls on the agent's main form still carry designer-default names such as panel7, label8, toolStripMenuItem5 and usernameFieldControl1/2. Tests and form code refer to them by these meaningless names. They should get descriptive names so UI tests read clearly and stay maintainable.

The update banner is a PanelEx called panel7. The tray menu's exit entry is toolStripMenuItem5. The label that describes the remote-access state is label8. The email and password fields on the login panel are usernameFieldControl1 and usernameFieldControl2, and their lost-focus handlers are named to match. The UI tests locate controls by name through agent.Visible and agent.Click. So a test that waits for "panel7" to appear, or clicks "toolStripMenuItem5" to exit, tells the reader nothing about what it is doing. I am renaming to pnlUpdateBanner, exitToolStripMenuItem, lblAccessDescription, usernameFieldControlEmail and usernameFieldControlPassword.

Each rename has to reach the field declaration, the designer construction, SuspendLayout, Controls.Add, the comment headers and, probably, each control's Name property. The tests look controls up by string, so a Name left stale would break them silently at run time rather than at compile time. The handlers also need renaming, and the code that hooks them up still needs a check. Behaviour should not change. The banner tests should still wait for pnlUpdateBanner to become visible. After Remind Later it should be hidden, MaximumSize should be 365×600, and pnlLogin should be visible. The tray test should still exit through exitToolStripMenuItem.